The usage-statistics sender always posts to a fixed, hard-coded address, so test or staging runs can't be pointed at a different stats server the way the update and firmware servers can. Under Mono, where WMI doesn't exist, the OS lookup can throw instead of quietly reporting "UNKNOWN". The stats address should be configurable, and the OS lookup should work everywhere the launcher runs.

Right now UASUsageStats keeps mStatsUrl as a literal string. The launcher's other server addresses come from settings, which a fresh store fills from Properties.Settings.Default and which key=value arguments can override at startup. So I'll read the address through SharedGlobal.SettingsManager.GetAppSetting<string>("usageStatsUrl"), and the settings default will hold the same address as before. Plain runs behave as they do today. One catch: mStatsUrl is a static initializer, so it is read when the class is first touched. Program.Main initializes settings and applies arguments before the form runs, so that order probably holds, but I still need to check that nothing touches UASUsageStats earlier.

In the OS lookup, ManagementObjectSearcher runs unguarded. Under Mono I expect it to throw NotImplementedException, so I'll wrap the query and catch only that exception. os and arch then keep "UNKNOWN", which matches the case where the query returns no rows. I'm not using a catch-all here, so that real WMI faults still surface. A test should check that the default URL matches the old one, that an override argument takes effect, and that the lookup yields "UNKNOWN" when WMI isn't available.